In the Database editor, when saving or deleting succeeds but the daily queue allocation that follows fails, the whole operation shows as failed. The user is told the changes weren't saved or the record wasn't deleted, even though they were. Stored changes should be reported as stored, with the allocation problem reported separately.

Right now the save handler awaits `_databaseEditorService.SaveAsync`, then `_dailyQueueAutomation.AllocateAsync`, then the refreshes, all inside one try block. Any exception from allocation falls into the catch meant for save failures. The delete handler works the same way after `DeleteAsync`. Because the data is already committed when allocation runs, this misreports what happened and also skips the refresh. So the list and metrics may stay stale.

I want allocation wrapped in a helper that catches and logs the failure with a context string, then returns a success flag. Refresh still runs regardless. On save, the "Changes saved" message is set after the refresh, so the record-count text can't overwrite it, and the allocation error is shown afterward if needed. Delete does the same after its refresh. The helper probably also suits other allocation call sites, and whether ShowAllocationError fits both paths needs a look. Tests should check that a throwing allocation still leaves the saved message, the refreshed data and an allocation error visible, and that save or delete failures still reach their existing catch blocks.